The flag-handling code here and in a few related screens is cluttered with redundant conversions: double casts wrapped in `unchecked`, `Convert.ToUInt16` on values that are already 16-bit, and `ToString()` on strings. I want it simplified for readability, with no change in behaviour or in the stored flag strings.

In `getTimeZoneConfiguration`, the flag test casts `instrumentInformation.EVALUATION_MODE` to `ushort` twice, inside `unchecked`, on both sides of the comparison. A single `(ushort)` cast does the same job, since converting an enum constant that fits in 16 bits cannot overflow. The write-back passes `flagsVal` through `Convert.ToUInt16` before `Convert.ToString`. `flagsVal` is probably already a `ushort`, so that extra step is an identity and the decimal string is the same either way. The complement line still needs its `unchecked` cast: `~` promotes to `int`, and the existing comment explains why the cast is there, so I leave it alone.

The same cleanup belongs in the other files. That covers the matching `Convert.ToUInt16` wrappers around `flags`, `.ToString()` on `excep.Message`, `StandardName` and a zone `Id`, `Convert.ToString` on `unitsOut` (probably already a string), and a duplicated line in `SuckBackLevelTB_Leave_1`. A test should confirm that the `Flags` strings written back, such as "21" for the factory-mode example, are unchanged.